The sprite input classes name their private static fields with an `s_` prefix (`s_touches`, `s_pressFrame`, `s_pressOwner`). Every other private field in the same class uses `m_`. The project is being brought onto one naming convention, so these statics should follow the `m_` style already used there. Sibling classes should get the same cleanup so the codebase reads consistently. Behaviour must not change at all. This includes the rule that a single press is claimed by only one sprite per frame.

SpriteTouch keeps a static registry of enabled instances plus a press-frame and press-owner pair. Together these stop one mouse-down from firing on two sprites. The registry is added to in OnEnable and removed from in OnDisable. Update passes it to SpriteDrag.TopmostUnder, and PressTaken compares the stored owner and frame against Time.frameCount. Only these statics carry `s_`. The instance field `m_isDown` and the event fields `m_onDown` and `m_onClick` already use `m_`, so the class mixes two styles. I'm renaming the three statics to `m_touches`, `m_pressFrame` and `m_pressOwner`. That matches the dominant convention, and I'm not adding a third style. All of them are private, so every use sits inside this class and nothing outside needs updating.

SpriteDrag has the identical pattern in `s_drags`, `s_pressFrame` and `s_pressOwner`, so it gets the same renames. UnlockManager is being normalised alongside. Its `k`-prefixed key constants become upper snake case, and the PlayerPrefs string values stay untouched so saved data still resolves. The renames are purely textual, and the two classes still keep separate static state. I need to check that every reference to the old names is covered and that the project compiles. A test should confirm that one click over overlapping sprites still reaches only the topmost one, and that disabling a sprite still drops it from the registry.